The settings controller that adds the Wellalix membership rows uses names that say nothing: the command backing fields are called bpl and bpm, the stored Wellalix cell is just model (easy to confuse with the controller's Model), and the locals are named getMemberState, liveModel and tmpPage. Anyone reading or reviewing this code has to trace each one back to see what it holds. Rename these private fields and locals so each name says what it holds. Behaviour must stay exactly the same, and the public command properties keep their names because bindings use them.

The controller keeps a reference to the Wellalix cell so that OnAppearingAsync can refresh it after the CMS call. SetupMembershipSetting builds two cells: the membership header cell from settingsCells[SettingsCellName.Membership] and a WellalixSettingsCellModel. It stores the second one in a field named model. It inserts both into Model.SettingsItems right after the packages section, and only when membershipCellIndex is null. OnAppearingAsync pattern-matches that field to WellalixSettingsCellModel. If the CMS content is non-null, it copies FriendlyName, Text and Title into the cell and sets IsBecomeWellalixMemberSectionVisible to the inverse of the isMember check. The two commands sit on fields bpl and bpm behind properties that raise change notifications only when the value differs. SetDetailPage fetches the iOS master-detail page into tmpPage.

The logic is fine. The problem is only readability. A private field called model sits right beside the inherited Model property, so the two read alike in Insert calls. getMemberState sounds like a method, but it holds a cell. liveModel and tmpPage say nothing about what they hold. bpl and bpm carry no meaning I can work out. So the work is purely renaming, with no change in behaviour.

Field model becomes wellalixCellModel, which also matches the doc comment above it about the Wellalix cell. The pattern variable becomes wellalixCell. getMemberState becomes membershipCell because it is the Membership entry. bpl and bpm become becomeMemberCommand and openChangePostalDataPageCommand to mirror their properties, which is the usual backing-field convention in this codebase. tmpPage becomes masterDetailPage. The comment in OnAppearingAsync that mentions "model" needs updating too so it names the field correctly. I am not restructuring the code. For example, SetDetailPage still has a redundant masterDetailPage != null check after the early return. Collapsing it is tempting, but it belongs to a different kind of change, and keeping this one a pure rename keeps review simple.

The public surface stays put. BecomeMemberCommand, OpenChangePostalDataPageCommand and the nameof arguments in OnPropertyChanged are unchanged, so XAML bindings are unaffected. All the renamed symbols are private fields or locals. Still, I should search the project for any reflection or string-based access to bpl, bpm or model, and any partial class that might touch them. That is unlikely, but it needs a look. The Equals guard in each setter keeps its semantics, because only the identifier changes.

As for edge cases, the pattern match still yields nothing when the field is null or not a Wellalix cell, as before. The guard on membershipCellIndex still prevents duplicate rows. The CMS-null path still leaves the cell untouched. Order of operations is unchanged, so the field is still assigned in SetupMembershipSetting before OnAppearingAsync reads it after base.OnAppearingAsync. The comment in OnAppearingAsync says that path goes through FillSettingsCells, which I should confirm but do not alter.

No new tests are strictly required, but any existing ones should still pass. Useful coverage would check a few things. After appearing with a non-null CMS response, the Wellalix cell shows the CMS FriendlyName, Text and Title, and the join section is hidden for an active, confirmed member. With a null response, the cell keeps its previous values. Setting up membership twice does not add duplicate rows. Assigning the same command again does not raise PropertyChanged.